After buying the banner removal in the gem shop, the ad banner goes away, but the gem5 row still offers "buy" until the shop is closed and opened again. The row should show the item as bought right after the purchase, so players don't try to buy it twice.

In the BANNER case of the purchase handler, the code broadcasts Kiwi_Admob.EVENT.RemoveBanner and then ShopGemItem.EVENT.UPDATE_ITEM straight away. Only after that does it set UserData.Instance.isPurchase and, past an early return, isNoBanner. The shop rows probably redraw from isNoBanner, so they refresh while it is still false and keep btn_buy showing. Reopening the shop redraws them with the flag set, which is why the test needed the back-and-shop round trip.

Instead of having rows recheck on their own, I'll move the UPDATE_ITEM broadcast to just after isNoBanner is set. Rows then refresh with the right state, and if the handler returns early the row isn't redrawn, which matches the flag staying unset. The test should tap gem5/btn_buy, wait, and show without leaving the shop. It should check "Banner 1 destroyed", that gem5/btn_complete is present and gem5/btn_buy is gone, and that gems stay at 550.